If the command file is deleted or moved after it is chosen, pressing Send File or the send-and-receive button can leave the dialog stuck on the wait cursor, and the user gets no clear message. The failure should be reported in the dialog's usual way, naming the file, and the cursor should return to normal.

In both send handlers, the cursor is set to WaitCursor and ReadAllInFile is called before the try block. A null result is handled there by restoring Cursors.Default and returning. Anything ReadAllInFile throws, though, probably when the path no longer exists, escapes the handler. The handler's catch never sees it, so nothing resets the cursor and no error is shown. A sibling dialog has the same two handlers with the same layout, so I fix it alongside this one.

The smallest fix is to move the read and its null check to the top of the existing try. The handler's own error reporting then covers read failures too, and I avoid a second try/catch just for the read. The null branch stays as it is: it restores the cursor and returns. I still need to check that the catch and any cleanup reset the cursor on every path, including when the send fails. The test should point txtCommandFile at a missing file, press btnSendFile, expect a message that mentions the file name, and check that the dialog cursor is back to Cursors.Default.